The service layer has accumulated small readability problems: misspelled region labels, a stream variable named `read` sitting beside a `read_count`, a stray double semicolon, redundant `? true : false` ternaries and casts, and misspelled ping variable names. We want these tidied so the code reads cleanly, with behaviour left exactly as it is.

In this download method the response stream is held in a variable called `read`, which makes `read.ReadAsync` and `read_count` confusing to tell apart in the chunk loop. Renaming it to `stream` fixes that and changes nothing at runtime, because it is a local used only inside the `using` block. The `total += read_count; ;` line carries an empty statement that I'll drop. The `#region Propertites` label becomes `Properties`. None of this alters the cancellation check, the buffer size, or the progress reporting.

The same cleanup probably belongs in the sibling service files as well: the `Poperties` region, the `objPinOotions`/`objPinReply` names, the `== 0 ? true : false` ternaries, and `jResult as T`, which is redundant after `DeserializeObject<T>`. I'll do these as renames and simplifications only. No test should change outcome. At most, an existing download test should still pass unchanged, with the same progress and cancellation behaviour.